Trochoidal roughing crashes when a pocket region is narrower than the cutter, because no trochoidal curves are ever produced. It should quietly produce no toolpath and leave the output list empty. Small pockets are common, and an exception on them breaks the command.

The curve collection is a struct whose trcurves list is only created on the first Add. When the pocket is too small for the cutter, Add is probably never called. ToRhino and ToCurveList then read trcurves.Count on a null list and throw. The comment on Add says other members assume at least one Add has happened, and that assumption fails here. I could create the list eagerly, but a default struct has no constructor hook that guarantees it. Guarding every caller would also scatter the fix. Instead I put the null check into each loop condition, so a collection with no Add behaves as empty and ToCurveList returns an empty ToolpathCurveList.

The same pattern exists in the other trochoidal implementation, so its ToRhino and ToCurveList need the same guard. I will also update the Add comment. Other members of this struct that touch trcurves probably still need a look. The test should select a 4×4 square with a 6 mm cutter, run CreatePocket, and assert that output.toolpathCurves is empty instead of throwing.